Call sites refer to the same platform through different spellings of SysInfoEnum members. This picture-box switch uses ralsavel, taobao, obdevio and amazon, while other code uses TAOBAO, OBDEVIO and so on. Each platform should be referenced by a single agreed name everywhere. The aliases stay in the enum because they affect printed names.

SysInfoEnum has several members with the same value for each platform. The switch that picks the icon for pictureBox uses the lowercase aliases ralsavel, taobao and obdevio. Other places compare against AMAZON, OBDEVIO, PINJU or TAOBAO. Because the values are equal, this works, but it is hard to read and hard to search. The agreed set of names is Taobao, Ralsavel, Youa, Yiqu, Amazon, Pinju, ObdeVio and QQ. I switch these four cases to Ralsavel, Taobao, ObdeVio and Amazon. The jd case and the image resources stay as they are.

I keep the alias members instead of deleting them. Enum.ToString() picks one of the names that share a value based on their position in the enum. GatherTaobao, GatherRalsavel and UploaderRalsavel print the names for values 1 and 2, so deleting aliases would change that output. I add a comment on the enum that explains this. The matching call sites in the shop-selection form, the product/template loader and the URL example label need the same renaming. Since only names change, a test should check that each platform's sysId still maps to the same image.